When the exchange data covers several properties, a parcel of one property can be matched to a parcel with the same Id that belongs to another property. Matching should also take the owning property into account, so that parcels are never mixed up between properties.

The cadastre import keeps a cache of Cadastre objects. The first call fills it with the current property's parcels, and later calls reuse it. For each incoming parcel, the lookup checks the cache by Id alone, then Cadastre.GetCadaact(id, cad.ID), and finally creates a new Cadastre with BienId set to id. The trouble is that the cache holds parcels from whichever property filled it first. A parcel Id that also exists under another property therefore finds the wrong object, and UpdateDataMapObject overwrites that object with data meant for a different bien.

The fix is to match the cache on both Id and BienId == id, the same key the stored-data lookup already uses. I prefer this to clearing or partitioning the cache per property, because callers probably depend on the shared cache, and this change is the smallest. I also need to correct the comment, which currently claims the match works regardless of which property filled the cache. I should check whether the cache is guaranteed to hold parcels fetched later through GetCadaact or created new, or whether there is a separate add step. A test should run two properties whose parcels share an Id and confirm that each property ends up updating its own parcel.